Running the uninstaller with --remove-files against an old per-user TokFlow installation does not remove it. Those older installs were laid down before installs carried an ownership manifest, so the uninstaller does not know which files it owns there, and TokFlow.exe stays behind. Users migrating from the legacy per-user location end up with a stale copy of the program. Silent file removal in the legacy folder should delete the program and leave the uninstaller in place, the same as it does for a manifest-based install. A test should cover that case.

Today RemoveFiles first closes anything running from the target. It then asks InstallPaths.OwnedFiles for the list of files it is allowed to delete, and that list is read from the manifest. When there is no manifest, OwnedFiles gives back null. RemoveFiles then falls into the branch that treats a folder holding only the uninstaller as already emptied. What happens otherwise in that branch still needs a look, but either way the legacy per-user folder never has TokFlow.exe deleted. That folder has no manifest, even though the recognition logic (Recognized) accepts it as an installation on the strength of two files: TokFlow.exe and Desinstalar-TokFlow.exe.

I'd rather not widen OwnedFiles or make up a manifest on disk. Instead I handle one case inside RemoveFiles: the manifest is missing and the target is the same folder as InstallPaths.Legacy, compared with InstallPaths.Same. In that case the owned files are exactly those two names, because they are all that recognition depends on. This keeps the set of deletable files as small as the evidence we have. Nothing else in that folder gets touched, and any other manifest-less folder still goes through the existing null path. The uninstaller is on that list but still has to survive, just as it survives in the manifest case, where Desinstalar-TokFlow.exe is listed too. Whatever keeps it there should carry over unchanged.

For the test, I first pull the copy-and-run part out of the existing test into a helper. It copies the published uninstaller (from TOKFLOW_UNINSTALLER) into a target folder, runs it with --remove-files, waits up to 60000 ms and kills it if it hangs, since a failure shows a message box. It expects exit code 0 and returns the path of the exe. The existing manifest test then uses this helper with the same assertions. After that I lay TokFlow.exe in InstallPaths.Legacy with no manifest and run the helper there. I assert that the uninstaller remains and TokFlow.exe is gone. Then I delete the legacy folder, because it is a real per-user location and not a temporary one.